The touch effect doesn't follow the actual touch. When a finger is down, the effect is placed at the mouse position, not at where the finger touches the screen. On devices where the mouse position doesn't match the touch, the effect shows in the wrong place. It should appear at, and follow, the first touch.

In Update, whenever Input.touchCount is above zero and _touchGO exists, the code converts a screen point to world space through this object's Camera and fixes z at 5. The spawn path does the same before moving both the effectTouch prefab and its copy. Both read Input.mousePosition, which is the mouse position rather than a touch. That only works where the two happen to line up. I'll switch both places to Input.GetTouch(0).position and keep the z of 5 and the TransparentFX culling-mask line as they are. I'll also trim the comment that says the position comes from mousePosition.

GetTouch(0) throws if there are no touches. Update already checks touchCount, but I still need to confirm that the spawn method is only called while a touch is active. The effect follows only the first touch, which matches what the code did before. A test should simulate a touch whose position differs from the mouse position and check that the effect lands at the touch point with z equal to 5.